When a tree node is selected in the designer and one of the "new action", "add existing action" or "new predefined action" menu items comes out disabled, the editor fails under Mono, because Mono does not accept an empty (null) drop-down on a menu item. Selecting any node should work on Mono as it does on .NET, with disabled items simply showing nothing.

In treeView_AfterSelect I call UpdateMenues first, so each item's Enabled state is current. Then each of the three action items gets its drop-down: built by GetNewActionMenu, GetAddExistingActionMenu or GetNewPredefinedActionMenu when the item is enabled, and null when it is not. .NET accepts a null DropDown, but Mono refuses it. So whenever a selection disables one of these items, the handler breaks there, before it reaches the code that works out the selected NormAction.

The fix is to give a disabled item an empty ContextMenuStrip in place of null. The item is disabled, so the user never opens that empty strip. I don't want to build the real menu for disabled items, because the existing comment says each menu is built only when its item is enabled, and I keep that rule. I also don't want to leave the old DropDown in place, since it would hold entries that belong to a different node.

Each selection now creates a new strip and drops the one before. That churn probably needs a look for disposal, along with the other places in the project that assign DropDown. A test should select a node that disables each item and check that DropDown is not null and has no items, and that enabled items still get their full menus.